The Modbus ASCII LRC helpers produce frames that real devices reject and that fail our own checks. The check value is returned as decimal text, so ":0103" gives "252" instead of the two hex characters "FC". Values under 10 make the byte version fail outright. A trailing CR LF on the input is not recognised. Frames we build do not pass our own received-frame checks. The byte-array path also alters the caller's array. We need standard two-character hex LRCs, correct handling of the ':' and CR LF framing, and a reliable round trip, so we can talk to real Modbus ASCII slaves.

Right now `CalcLRCString` and `CalcLRCBytes` end with `LRCValue.ToString()`, which writes the byte in decimal. For 01 03 the sum is 4, the two's complement is 252, and the caller gets "252". Modbus ASCII expects the LRC as two hex characters, so that should be "FC". `CalcLRCBytes` copies the first two characters of that text into a two-byte array. For "252" it silently keeps "25". For a value under 10 there is only one character, so reading `LRC[1]` throws and the method returns null. The byte-array routine at the bottom has the same `ToString()`. Switching all three to `ToString("X2")` fixes the radix and always gives exactly two characters. A result of 0 becomes "00" rather than a short string, and that also removes the single-digit failure.

The suffix detection is also wrong. Both string methods test `Strings.Left(ModbusAsciiCommand, 2) == vbCrLf`, which looks at the first two characters. The code after it then removes the last two. A command like "0103\r\n" is never flagged, so the CR and LF stay in the string, the hex character count is off, and the method returns "". Testing `EndsWith(vbCrLf)` matches what the removal already assumes.

The byte-array routine has an aliasing bug. `Clipped = DataUsedToCalcLRC` makes both names refer to the same array. The `Array.Copy` that should drop the ':' prefix just shifts the contents left by one in place. The length does not change, the last byte ends up duplicated, and the caller's buffer is modified. The suffix branches copy from index 0 onto themselves, so nothing is removed at all. Allocating a new array one byte shorter each time gives the intended trimming and leaves the input alone. I could instead track start and end indices. But these branches already pass `Length - 1` as the copy count, so a correctly sized destination is the smallest fix. Very short arrays may now throw during clipping. That is probably absorbed by the surrounding exception handling, but I still need to check.

`CalcLRCForReceivedBytesFromSlave` needs the most rework. It strips only the first byte and the last two, which leaves the command plus the two LRC characters. It then runs `CalcLRCBytes` on that byte array. Finally it compares `ReceivedBytesFromSlave[Length - 2]` against `LRC[0]`, and in a framed message that index is the CR. So it checks one character, against the wrong byte. I will take `Length - 5` bytes starting at index 1 so only the command characters remain. I will decode them to ASCII and pass them to the string overload of `CalcLRCBytes`, so the bytes path parses hex pairs the same way `CalcLRCForReceivedStringFromSlave` presumably does. Then I compare both LRC characters at `Length - 4` and `Length - 3`. The existing "Recv lrc characters are not present" guard decides which short inputs get through. I should look at its condition to be sure it prevents a negative length here.

`CalcResultsIncludeLRC` probably builds on these helpers. It should produce ":0103FC\r\n" once the radix is right, but I still need to check how it assembles the frame. I also need to look for any caller that parses the old decimal text or depends on the in-place behaviour.

Tests should pin down several things. ":0103" must give "FC", and "010" must still give "". "0103\r\n" must also give "FC", which exercises the suffix fix. `CalcResultsIncludeLRC("0103")` must produce exactly ":0103FC\r\n". That frame must pass both `CalcLRCForReceivedBytesFromSlave` and `CalcLRCForReceivedStringFromSlave`. Together these cover the radix, the framing and the round trip. The existing test that expects "252" has to be updated to "FC".